After a map jump, the camera recenter that runs once the party has been relocated misbehaves. The camera should land on the new position straight away, with no visible glide from the old spot, while still going through the normal recenter behaviour.

Once the map-load coroutine has run AutoUpdateLeader, RelocateAll and ResetToDefaultCamera, it calls CamController.Recenter with immediate set to true. Right now that is the only way to ask for a recenter without animation, so the one flag has to carry two meanings. Going by the symptom, immediate probably does more than skip the blend, so the map-load recenter loses something the ordinary path does. I still need to read the body of Recenter to confirm this.

I don't want to change what immediate means, because other callers probably depend on it. Instead I'll give Recenter a second optional flag that turns the smoothing off and defaults to true, so every existing call behaves as before. The map-load call will then pass only that flag and keep the normal path. I also need to check how the new flag fits with the _isExclusiveMode branch at the top of Recenter. A test should load a map and check that the camera sits on the leader on the first frame, and that existing callers of Recenter behave the same.